The window-drawing code in the form namespace draws the left and right page arrows inline. Each arrow draws a frame of the shared arrow sprite and registers a touch area, and the two blocks are near-copies that differ only in position, frame index and key id. The duplication makes it easy for drawing and touch registration to drift apart if one side is edited. The routine should be tidied so that each arrow is drawn and made touchable the same way, and on-screen behaviour should stay exactly as it is today.

Right now the routine fetches the arrow Seb from apdat_.resCom_.seb at AppData.RESCOM_SEB_BARW and computes y as ret[WNDRET_TOP] + 9 once. Then, for each of WNDFLAG_LEFT_ARW and WNDFLAG_RIGHT_ARW, it calls arw.DrawFrame and then GameView.AddTouch with the same x, y, sprite and frame. The left arrow sits at ret[WNDRET_LEFT] + 12, uses frame 3 and GameView.KEYID_LEFT. The right arrow sits at ret[WNDRET_RIGHT] - 12, uses frame 1 and KEYID_RIGHT. The only real invariant is that the drawn frame and the touch rectangle share the same coordinates and frame. Today that holds only because two blocks are written in parallel.

I'll pull this into a small private helper that takes Graphics, x, y, frame and key. It looks up the sprite, draws the frame and registers the touch, so the coordinates and frame are passed once and used for both calls. I'm not making a generic "sprite with touch" helper, because nothing else here obviously needs one. The call sites pass ret[WNDRET_TOP] + 9 directly instead of keeping the local y. The sprite is now looked up only when an arrow flag is set, which is harmless.

Nothing else should need to change, but other window routines probably draw the same arrows, and those are worth checking. A test or manual check should confirm three things for windows with left-only, right-only and both flags. The arrows appear at the same pixels with frames 3 and 1. Touching them still produces KEYID_LEFT and KEYID_RIGHT. Windows with neither flag get no touch areas.